The command string built for a step runs the A1 position/load selection straight into the A2 one, with no field separator between them. The receiving side then probably misreads the fields. The two selections should arrive as separate semicolon-delimited fields, like every other field in the message.

The message is a long semicolon-delimited record. It has the fixed A3/A4 blocks, then the ErrStopWPosLoadLimit flag as "Y;" or "N;", then the position and load selections for A1 and A2, then the trailing ";None;None;None;None;Ta;", the step tag and "$". At the moment, A1_Pos.Cmb.Text.Substring(4) plus A1_Load.Cmb.Text.Substring(3) is concatenated straight onto A2_Pos's substring. So the A1 field and the A2 field merge into one token. The A2 pair is already closed by the leading ";" of ";None", which is why only the A1 boundary is missing.

The fix is to append ";" right after A1_Load's substring. That keeps each axis's pos+load pair as one field, matching how the A2 pair already ends. I leave the pos and load inside a pair joined as they are, because the pair structure already looks intended and I am only fixing the separator. A test should build the string with known combo selections and check that splitting on ';' gives the A1 and A2 pairs as distinct adjacent fields, in the expected positions, followed by the None fields. It is probably worth checking that the parser on the device side expects this count of fields.